Across the game's scripts, prefab cloning still uses the old non-generic Instantiate pattern and casts the result back to GameObject (or Player) by hand. The casts are noise and compile-time-typed clone results are preferred. The cleanup should not change runtime behaviour.

In MatchResultGUI, flag1 and flag2 are created by calling Instantiate on flagContainer and casting the returned Object to GameObject. The same pattern shows up in TableRow, TowerCell, VsScreen, PlayerSkin, GUIController and others. Unity's generic Instantiate returns the same type as its argument. So wherever the source is already typed as a GameObject, or as a Player in the case of guiPlayerPrefab, the cast adds nothing. I'll drop the casts at every call site rather than wrap cloning in a helper, because the generic overload already does what a helper would. This applies to the overloads that take a position and rotation too. The callers still call GetComponent, set the parent and set the position exactly as before.

The one thing to check is whether each source field really has the static type the cast names. If a field were declared as Object, removing the cast would break compilation, so the compiler will catch any mismatch. No behaviour should change, so the existing scenes, where flags appear at leftFlagPos and rightFlagPos, are the check.